The folder-list model still refers to execution-state and storage-type values by their old names. The surrounding code (the create-folder, rename and delete dialogs, and the folder model itself) now uses the new naming, so this file no longer matches and probably stops the project from building. Every exclusivity check and exclusive task here (delete, restore, upload, rename, sync-folder operations, new folder, download, generation download) should use the current state names, and every storage-type comparison should use the current storage values. Behaviour should stay the same: the same operations must still block one another.

This model gates each user operation through ExclusiveFuncController.Instance. It calls CanExecute with an ExecutingServiceState first and shows the returned message through MessageDialogController if it is refused. For upload and download it then runs the work through TryExecute on the heavy-weight ParallelActionDispatcherSingleton scheduler. The states it passes are LocalStrageDeleteStarted, CloudStrageDeleteStarted, LocalStrageRestoreStarted, CloudStrageUploading, CloudStrageNameChangeStarted, SyncFolderOperationStarted (four times), CloudStrageCreateNewFolderStarted and DownloadStarted. It also compares item storage against StrageType.Local and StrageType.Cloud. That comparison picks the delete state and sets IsOnline in DownloadParams and DownloadSourceIsOnline for the generation selector dialog.

The rest of the UI has moved to a different naming scheme. The create-folder view model uses NowCreatingFolder and the rename view model uses NowChangingName. The delete view model uses NowOnlineDeleting and compares against StrageType.Online. The folder model starts from NotExecuting and passes StrageType.Online and StrageType.Security. Those names are what the enums probably expose now, so the old identifiers here either fail to compile or point at states nothing else checks against. Either way the exclusivity between, for example, a rename started from this model and one started from the rename dialog would break if the two used different values.

I map each old name to its counterpart: restore to NowRestoringItems, upload to NowUploading, rename to NowChangingName, and the four sync-folder checks to NowContractorSyncSetting. New folder maps to NowCreatingFolder. Both the download CanExecute checks and the download TryExecute map to NowDownloading, so the pre-check and the actual task keep using the same state. Matching the dialogs exactly matters more than picking names I find nicer, because ExclusiveFuncController presumably decides conflicts per state value. I keep every call site and its control flow as it is and change only the identifiers.

The storage comparisons need more care. The delete branch currently treats Local as one case and everything else as the other. The delete view model now tests TargetStrageType == StrageType.Online where it used to test Local. It also passes that same expression to GetFetchObjectInfoClient. So I follow it: Online selects NowOnlineDeleting, and anything else falls to NowDeletingItems. For downloads, the Cloud check becomes Online, which keeps IsOnline and DownloadSourceIsOnline true for online items. Since the meaning of these values changed names, I still need to look at the StrageType definition. I want to confirm that Online really covers what this code used to call Local in the delete path and Cloud in the download path. If those two old values were different storages, one of the two comparisons needs a second look.

Other places probably still use the old names: the mode-specific FolderModelPC, FolderModelOEM and FolderModelVPN classes, the upload and download controllers, and whatever maps states to user messages. A project-wide search for each old identifier should come back empty before I consider this finished. I also want to check that ExclusiveFuncController's conflict table lists NowDeletingItems and NowContractorSyncSetting. Otherwise those checks would always pass.

For tests, I would pin down that deleting an online item requests NowOnlineDeleting and deleting any other item requests NowDeletingItems. I would check that a download started while NowDownloading is held gets the refusal message and no task. I would check that DownloadParams.IsOnline is true exactly when the first target's StrageType is Online. Finally, a rename started from this model and one started from the rename dialog should block each other.